Several lookups in the semantic engine crash with null-reference exceptions instead of degrading gracefully. Asking for the operations of a semantic id that no entity has throws. Asking which conversion inputs depend on device properties throws when the entity is unknown, when it has no conversion for the operation, or when an input has no converter map. Converting arguments throws when required arguments are missing and no inputs can be built. Callers should instead get an empty result, or null for the conversion, so they can handle these ordinary cases without catching exceptions.

Right now `GetSemanticOperations` calls `FirstOrDefault` on the entities and then calls `GetOperations()` on the result directly. An unknown id produces null, and the call throws. The existing comment even says so. The conversion path in the operation-argument loop has the same kind of flaw. `GetConverterInputsUsingDeviceState` can return null when required arguments are missing, and the code then calls `ToArray()` on that null when it passes it to `conversionEngine.ExecuteFunction`. In `GetConversionInputsUsingDeviceProperties`, `GetSemanticEntity(entityId)` is dereferenced without a check. The boolean result of `TryGetOperationConversion` is ignored, so `conversionSemantic` may be unusable. The inner loop also walks `InheritedOperationIdAndConverterMap.Values` without checking whether the map exists.

Each fix follows what the method's return type already allows. `GetSemanticOperations` returns an enumerable, so a null-conditional call with a fallback to `Enumerable.Empty` gives callers a sequence they can iterate safely. `GetConversionInputsUsingDeviceProperties` already returns its empty `results` list when no provided argument needs device state. Returning that same list when the entity is null or `TryGetOperationConversion` fails keeps the "nothing needed" meaning consistent. When an input has a null converter map, I skip that input with `continue` rather than returning early, so the inputs that do have maps still contribute their references. In the conversion loop, the comment already describes null as the "missing arguments" signal. Returning null from the method at that point passes the signal upward instead of crashing. I could throw a descriptive exception instead, but that would keep callers paying the exception cost for an ordinary case. I also update the doc comments so they stop promising a throw.

Returning null from the argument conversion changes what callers see. Each call site probably needs a look to confirm it already handles null, or needs a guard added. The loop returns on the first input that lacks arguments, so partial results are dropped and nothing is half-built.

Tests should cover several cases. An unknown semantic id should yield an empty sequence. An unknown entity, and an entity without a conversion for the operation key, should each yield an empty list. An input with a null converter map should be skipped while other inputs still contribute the references from their mapping arguments after the first. Missing required arguments should make the conversion return null rather than throw.